The segment helpers give wrong answers for ordinary segments. ClosestPointTo and ProportionAlongSegment only treat their value as a fraction along the segment when the segment has unit length, so longer or shorter segments return the wrong point and proportion. Zero-length segments can also produce a division by zero in the circle-nearest-point code. All of these should be correct for any segment, including degenerate ones.

ClosestPointTo computes t as the dot product of (searchPos − Start) with (End − Start) and never divides by the squared length. It clamps t to [0, 1] and lerps, so on any segment that is not unit length the result is wrong. The existing comment admits this. ProportionAlongSegment has the same flaw, without the clamp. I'll divide both by LengthSquared and return 0 when it isn't positive, so a zero-length segment gives Start rather than NaN. I'll leave ProportionAlongSegment unclamped, since callers may want values outside [0, 1]. The projection near the circle check divides dot by normSquared in the same way, so it gets the same guard.

In the point-distance method, the check c2 < c1 sends the case where the projection equals the squared length down the other branch. Using <= sends the exact-End case straight to the distance to End. It probably also covers a zero-length segment where both values are 0, though what the other branch does there still needs a look. Tests should cover a closest point and proportion on a length-2 segment, a degenerate segment returning Start and 0, and a point projecting exactly onto End.